The test fixture that seeds a student only registers two subjects in the catalog, 1001 and 1002. The new rule tests need kardex records for more than two distinct subjects in the same student, for example to check grade format or the plan's minimum passing grade across several records at once. The seeded catalog should offer enough subjects for those scenarios.

The fixture's setup inserts the student's career and plan, then a Materias catalog with two rows, 1001 'CALCULO I' and 1002 'PROGRAMACION' under habitat 'ICO', and one professor. The new rule tests spread records over four subjects. FormatoDeCalificacion uses one subject per bad grade, and EstadoContraLaMinimaAprobatoriaDelPlan uses one subject per state case, so no record falls into the repeated-after-passed rules. The Kardex helper's records for 1003 and 1004 probably need matching Materias rows, either because the verifier joins kardex to Materias or to give subject names. I'd rather not rely on that join being lenient.

The simplest fix is to add 1003 'FISICA I' and 1004 'QUIMICA' in the same Consulta call, next to the existing inserts, and keep the same habitat. I won't change 1001 or 1002, since other tests already depend on them. The Materias table is probably cleared between tests, but that still needs checking so the new rows can't collide with stale data. The tests themselves pin down the outcome: in FormatoDeCalificacion each subject's record gets its own expected error, in order.